Merging bounding rectangles is wrong when one of them is empty: instead of leaving the accumulated bounds alone, it can blow them out to extreme values. Separately, the overlap ratio between two rectangles is too large when one box lies fully inside the other along an axis. Both should give correct geometry so that bounds and overlap measures used in the analysis can be trusted.

AddBoundRect merges another rectangle by calling AddPoint with its (MinX, MinY) corner and then its (MaxX, MaxY) corner. The comment says an empty rect is a no-op, but that only holds if each coordinate is compared with the matching bound. AddPoint probably updates both min and max from one point, so an empty rect's Min values (which lie above every real range) can end up as the new Max, and its Max values (below every real range) as the new Min. I will compare rect.MinX/MinY only against this.MinX/MinY and rect.MaxX/MaxY only against this.MaxX/MaxY. Then an empty rect never wins any comparison and really is a no-op, and I will reword the comment to say why. A test should merge an empty rect into a real one and check the bounds stay unchanged, and merge an empty rect into an empty one and check it stays empty.

In the overlap calculation, the width is Math.Min(this.MaxX - withRect.MinX, withRect.MaxX - this.MinX) plus extendBound. That matches the real overlap for partly overlapping boxes like [0,10] and [5,20] (5), but fails on containment: [0,10] and [2,4] gives min(8, 4) = 4 where the overlap is 2. The correct form is Math.Min of the two Max values minus Math.Max of the two Min values, for both width and height. The divisor and the extendBound handling stay as they are, so the comment's example still holds (overlap 6 over width 12). Tests should cover that example, a containment case on each axis, and identical boxes.